When the pointer is over a bound button, the custom cursor should appear. Today it often does not. A typical button has a label or icon child on top of it, and that child is the topmost UI hit. The child has no binding of its own, so the default cursor is shown in place of the button's hover, click or drag cursor. The wanted behaviour is that a child element of a bound object shows that object's cursor for each state. A topmost hit with no bound ancestor should still fall back to the default cursor.

Right now HandleRaycastTargets looks only at the first raycast result and asks _cursorService.HasBinding about that exact gameObject. If it is bound, HandleRaycastTarget works out the state with GetCursorStateForObject and applies it through SetCursorByType. If it is not bound, the default cursor is used. The trouble is that a raycast against a button returns its label first. The label is a separate, unbound GameObject, so the button's binding is never found. The fix is to walk upward from the topmost hit, the hit itself included, until some object has a binding. That bound object then drives state detection and cursor selection.

I am keeping the "only the topmost hit decides" rule. Another option is to scan lower raycast results for any bound object. That would let an unrelated overlay or sibling leak a cursor through from underneath, and the doc comment says this should not happen. So HandleRaycastTarget will take the resolved GameObject, not the RaycastResult. Click and drag state must also be judged against the bound ancestor, not the label. Otherwise a press that starts on the label and a move onto the button's own area would count as different objects. The summary at the top of the file and the comment on HandleRaycastTargets need updating to say "at it or above it". The recursive lookup returns null when no ancestor is bound, and that case keeps the existing default branch.

Tests should cover these cases. Hovering the label of a bound button gives the button's hover cursor. Press, then move while held, then release gives click, then drag, then hover again. An unbound overlay placed over the button makes the topmost hit have no bound parent, so the default cursor is applied.